The spin tests cover the earlier slot machines but not WA (Wild Africa, game type 80). There is no check that pressing its spin button sends the HPD_SL80 request, or that its five reels land on the symbols the server returns. WA shows four rows per reel rather than three, and the existing helper that reads a reel's visible cells assumes a three-row window centred on zero, so it cannot check WA as it stands. I want a WA spin test alongside the others. The three-row machines must still be checked exactly as they are today.

Today `Landed` takes a `rows` count, defaulting to 3, and a `half` width of 151. It gives the width to `Cells`, which keeps the children that are named by a number and whose `localPosition.y` has an absolute value below `half`. It orders them by y and maps each to its symbol id. For a three-row reel that window holds the cells at -150, 0 and 150. Each reel's cells are compared with the matching slice of the result, taken `rows` at a time and shifted by one.

The trouble is that the window is symmetric about zero. Reels place their rows upwards 150 apart, with the top row at 150. A fourth row therefore sits at -300, below the window, and it would be dropped. A wider `half` would let the fourth row in, but it would also admit the strip cell above the top row, around 300, which should not count. The visible band is really anchored at the top row and grows downward as rows are added.

So I'd drop `half` and derive the band from `rows`. The upper bound stays just above 150, at 151. The lower bound becomes 299 minus 150 times `rows`, which puts it one unit below the last visible row. For three rows this gives a band between -151 and 151, the same as the old `half` of 151, so the SeaStory and other three-row checks behave exactly as before. For four rows the lower bound is -301, which takes in -300 and excludes -450. I'll pass `rows` through to `Cells` instead of the width, and update the comment to say where the rows sit.

The WA test itself follows the pattern of the others. It enters the WildAfricaSlot scene as game 80 and opens the link with an HPD_SL80 handshake that sets the action id to 7. It then waits for `dwTableActionID` to reach 7, clicks `spinClick`, and checks that HPD_SL80 is sent. The answer carries 20 symbols: the shared 15 plus five more, since there are five reels of four rows. It also carries a zero-filled tail sized for that packet's remaining fields. Finally the test checks `Landed<WASlotSymbol>` with `rows` set to 4 against `rillManager.rillLines`.

This depends on the scene description for WildAfricaSlot, which has to supply:
- the root holding `WASlotManager` and `WASlotObjManager`, with its auto-spin items and spin button states;
- an `N_SoundPlayer` with enough clips;
- five reels under a `WASlotRillManager`.

I still need to confirm that the WA packet layouts in the handshake and the answer match what `WASlotManager` actually reads. What the test should pin down is that all four rows of each reel, bottom to top, match the server's symbols.